The helper that reports a control's read-only state as a Common.ThreeState still answers with the check-box values Checked and Unchecked. A read-only question should be answered Yes or No, and the rest of the library is probably moving to Yes/No for this kind of answer. The helper should give Yes or No for the same controls as before, and still Undefined for unsupported ones. Also, PointToClientThreadSafe should be callable directly on a control, as in someControl.PointToClientThreadSafe(p), like the other control helpers.

The read-only query checks the control type in order. IReadOnlyControllable, TextBoxBase and UpDownBase report their ReadOnly flag. ComboBox, CheckBox and ButtonBase have no such flag, so they count as read-only when disabled. Anything else gives Undefined. Each branch maps its bool to Common.ThreeState.Checked or Unchecked, which reads like a check box state and not like an answer to "is this read-only?". I want Yes for read-only and No otherwise. The logic stays the same: ComboBox, CheckBox and ButtonBase still treat Enabled as not read-only, and the default stays Undefined. Probably the enum is gaining or renaming members, so I need to check that ThreeState has Yes and No, and find any callers that compare this result against Checked or Unchecked. Those callers have to change too, or they will quietly stop matching.

PointToClientThreadSafe already takes the control as its first parameter and marshals through PointToPointDelegate when InvokeRequired is true. Adding `this` to that parameter makes it an extension method. Existing static calls keep compiling, so this is cheaper than writing a wrapper. It only works if the enclosing class is a static, non-generic, top-level class, and I still need to confirm that. The delegate signature does not change.

Tests should check each mapping. A read-only TextBox gives Yes and an editable one gives No. An enabled ComboBox gives No and a disabled ButtonBase gives Yes. A plain Label gives Undefined. The extension call should return the same point as Control.PointToClient when made from the UI thread, and also when made from a worker thread through the Invoke path.